The tower-climb rank screen and its sibling panels build their widgets with local variables named after their types: fUIButton, fUIButton2, gameObject, list, num, and so on. Reading the code, you cannot tell which button is "previous page" and which is "next page", or that each created object is a single ranking row. We want these locals to have names that say what they are, so the UI setup code can be read and maintained without working it out from sprite IDs and offsets. On-screen behaviour, layout and event wiring must stay exactly as they are.

In UIPata_rank's creation code, two buttons come from OneSpriteButtonWidthId. Sprite 3062 sits at x −80 and registers _OnPage with argument −1. Sprite 3063 sits at x 95 and registers _OnPage with argument 1. Their names, fUIButton and fUIButton2, say only their type and their order of creation. The paging argument is the only real clue to their purpose, so I'll call them prevButton and nextButton. In the rank refresh loop, gameObject is an empty child of mSGRanks.GameObj. It holds the rank, name, level description and pass-time labels for one entry, so row fits it.

These names read like automatic type-based naming and carry no meaning. Nothing is broken. The problem is readability, especially as the panels start to share patterns like scroll groups of rows.

I could leave the names alone and add comments. I could also pull the row-building into a helper, since the rank, target-reward and rank-reward panels all do the same "AddEmptyObject, set localPosition, add labels, AddObject" sequence. A helper would touch behaviour-adjacent code: ordering, positions like −40*i against −100*i against −84*i, and differing label pivots. It would need more checking than this task is worth. Renaming alone keeps every call, argument and order identical, so I can check it line by line.

For consistency, the sibling panels get the same vocabulary. The scroll group in UIPata_targetreward and UIPata_rankreward becomes scrollGroup, and each per-entry GameObject becomes row. The sorted key lists become levels and ranks. In the rank reward panel, num is the start of the current rank range. It is compared to ranks[i] for the single-rank display and later feeds mLastRank as rangeStart − 1, so rangeStart describes it. In UIPata_targetreward._OnGetReward, num is the target floor compared against Hightest, so it becomes level. The clicked button in the rank reward handler and the per-row button in target reward both become rewardButton. In UIPata_selectLayer, the buttons become leftButton, rightButton and maxButton to match the handlers they register, and the dimming sprite becomes background.

The main risk is a rename that is incomplete or that shadows something. Each of these locals is scoped to one method or loop body. I have to make sure every use is updated: the label calls, AddObject, the mBtnRewards dictionary key and the TargetGot.Contains check. I also need to confirm no existing field or parameter already uses one of the new names. row appears in several methods but stays local each time. The loop variable i and the foreach variable single stay as they are in the rank panel.

No behaviour should change, so a test does not need new assertions. It should confirm that the code still compiles and that the screens render as before: the rank list shows one row per entry at 40-unit spacing, and the previous/next buttons still move the page by −1/+1 with the "page/max" label updating. The rank reward panel should still label ranges as a single number when rangeStart equals the rank key, and as "start-end" otherwise. mLastRank should keep its value.